Animation names that only the active swap set maps are silently ignored by ForceChangeAnimation and ForceEnsureSetAnimation, because the lookup only holds the default set's target names. Callers should be able to force any animation the active set provides, so set-specific animations actually play.

Right now `_animationLookup` is built once in Initialize from the default set's target names, and both ForceChangeAnimation and ForceEnsureSetAnimation bail out when the name is not in it. ForceChangeAnimation just returns. ForceEnsureSetAnimation returns true as if it succeeded. So when an active set adds a name the default set lacks, the request is dropped without any sign. I could rebuild the lookup whenever the set changes, but that means tracking every set switch and mutating a set that is meant to be filled once. Instead I'll let the guard pass when either the lookup has the name or `HasSwapAnimation(name)` reports that the active set maps it. I should confirm that `HasSwapAnimation` checks the currently active set and handles there being no swap set.

The doc comment on `_animationLookup` needs updating to describe the new rule. Any other change methods that use the same guard probably need the same treatment, so I'll check for them. Tests should cover four cases. A name only in the active set now plays. A name in neither set is still ignored. ForceEnsureSetAnimation still returns true for unknown names. Default names behave as before.